The event and redline layer property pages have no way to get the LRS details of a single map layer, or the event behaviors of an event layer, off the UI thread. Without these, the pages cannot show an event's name, its type, whether it spans routes, or its behaviors.

This static helper class wraps engine calls in QueuedTask.Run, for example GetAttributeSetAsync and GetAttributeSetDefaultAsync, so page view models never call Service directly. The new shared view models for the event and redline pages need two more of these wrappers. LoadLRSEventProperties and LoadLrsRedlineProperties take an LrsLayerInfo. The event page also holds the layer's behaviors as an int[,], with one row per activity. I'll add GetLayerInfoAsync(mapId, layerId). It calls Service.GetLrsLayerInfo with ProjectId, runs the rows through LrsLayerInfo.FromRows, and takes FirstOrDefault. I'll also add GetEventBehaviorsByLayer, which returns the engine's table unchanged.

If the engine returns no rows, GetLayerInfoAsync returns null. I leave that alone, because the view models already throw on a null layer info, and the hosting page's catch then sets FatalError. The behaviors wrapper takes projectId as a parameter rather than using ProjectId. The wrappers around it use ProjectId, so I should probably check whether callers have a different project id in hand. The file needs System.Linq for FirstOrDefault, so I should check its usings. A test should confirm that an empty row set gives null and that one layer's info comes back intact.